The reimbursement claim test checks that an uploaded bill shows up in the master grid, but nothing verifies that the bill itself can be opened. Users need the bill link in the grid to open the stored file. The test should cover that path end to end.

Right now the test saves a claim with an uploaded bill.png and checks three things: a SUCCESS message, a grid row showing the employee, type, amount and remarks, and the balance after btnAdd. The stored file is never used afterwards. If the file-path link column breaks, or the bill is saved to the wrong place, or the URL is built badly, the test still passes. I want the test to click the lbtnFilePath link in the grid, the same way a user would, and then check the page it returns.

I'll take the first lbtnFilePath postback target, since only one claim row has been saved at that point, and post back to it. Then I'll check that the response contains a window.open call to a URL under /Bills/ that ends in bill.png. The regex leaves the host and any name prefix unpinned, so a generated name or an environment-specific host won't break it. The assertion does pin down the http scheme, the Bills folder and the original file name. The check goes after the grid assertion and before btnAdd, so btnAdd now posts from the page that the lbtnFilePath postback returns.